When an IndexEntity is merged with a newer persisted version, MergeVersions copies every attribute from the other instance. Any value a user has changed locally but not yet saved gets overwritten by the stored value. The merge should refresh only the attributes that have not been edited locally, so pending edits survive. The version number should still be taken from the other instance.

Today IndexEntity.MergeVersions casts the incoming entity and assigns BooleanAtt, DateAtt, DecimalAtt, DefaultLanguage, EnumAtt, IntegerAtt, MultiLangAtt and TextAtt from it unconditionally, then sets VersionNumber. So after a merge, any attribute the caller had already modified takes the other instance's value and the local edit is lost. The entity already keeps a DirtyProperties map keyed by property name, which probably records exactly those local modifications. I want to use it as the guard: copy an attribute only when DirtyProperties is null or has no entry for that name. The null check matters because an entity with no changes may never have created the map. VersionNumber stays unconditional so the entity stays in step with the persisted version.

A property-by-property guard fits the existing explicit assignment style better than a reflection-based generic merge. It also keeps each attribute's setter in play, so differences still get recorded as changes. The same pattern has to go into the other test entities' MergeVersions: SimpleEntity, LargeSimpleEntity, NonPersistableEntity and NonPersistableGen2Entity. Their doc comments should say that attributes not changed locally, and the version number, are copied. Relation ids and child lists are still not merged. A test should edit one attribute and merge with a version that differs in both that attribute and an untouched one. It should check that the edit survives, the untouched attribute takes the new value, and the version number updates. A second case should check that a fresh entity with no dirty properties takes every value.